The reading import activity collection, like its sibling collections in the water meter management code, does not follow the house style. Parameter names carry no type prefix, doc comments are squeezed onto one line, there are no regions, and the accumulated result is named inconsistently. The class should match the conventions of the rest of the codebase so it reads the same as its neighbours. Behaviour must not change.

Today `ReadingImportActivityCollection.Load` takes `p_ReadingImportScheduleKey` and clears itself. It then seeds a local `result` from `Query` over ReadingImportActivity, ordered by StartDateTime and then key. For each row it fills a new activity carrying the current user and adds the fill and add outcomes to that result; after the loop it sets `IsLoaded` from it and returns it. The interface has no summary, and the class summary sits on a single line. I want the Hungarian-style parameter prefix (`p_i` for an int), a `results` local that starts at `Result.Success` and accumulates the query outcome with `+=`, multi-line summaries and an Internal Methods region. This is the same treatment the route, route detail and meter detail collections are getting.

Starting from `Result.Success` and adding the query result should behave the same as assigning the query result directly, assuming `Success` is the identity for `+`. That is the one point I should check in `Result`. The query text, the parameter order, the ordering, the handling of fill and add, and the `IsLoaded` logic stay as they are. `Load` is internal, so renaming its parameter breaks no callers that pass it positionally. Named-argument callers, if any exist, still need a look. The existing load tests should pass unchanged. A test that pins the earliest-first order and checks `IsLoaded` after a failed fill would guard the refactor.